Several caterpillar-level behaviours go wrong and nothing catches them. A body segment lifted with a number key during one game can start the next game still raised instead of at its launch height. A baby standing on a sloped stretch of the body should sit on that slope's surface under it. A flower launched beyond the right edge should survive until it scrolls into view, not be dropped at once. The body should also have fifteen parts, numbered along it. I want regression tests that pin each of these down, so fixes stay fixed across games in one process.

The caterpillar tests start a real game through the shared fixture and step it frame by frame. The existing layout test checks strip spacing and leg animation. It says nothing about the body's part numbering, about state that outlives a game, about how a baby rests on a tilted segment, or about what happens to flowers spawned off screen. Each of these has probably misbehaved or could easily regress. The cheapest guard is a test for each, driven through the same public and reflected entry points the game itself uses.

The carry-over case is the subtle one. CaterMiddle.partList is static, so a segment object lives across games. If its raised height is only reset by key input, a game that ends while D1 is held leaves segment 1 at bodyDefaultPosY minus 80. The next game then begins with a bent body. I will reproduce exactly that. I wait until a baby has landed (partIndexGround above -1), hold D1 until partList[1] reaches rest minus 80, force the end with SetGameOverExit, and return to the title. In the second game, with no keys held, I assert on every frame until a baby lands that the segment's Y equals rest. Checking every frame, not just the last, catches a body that starts raised and only settles later. I read rest from CaterpillarAccess.bodyDefaultPosY in the first game, on the assumption that the launch height is the same each game.

For the slope, I don't want to depend on the walk bringing a baby onto a tilted segment by chance. Instead I edit Caterpillar.verletPoints directly. I take the midpoint index k, raise point k by 20 relative to point k-1, and put Baby.babyList[0] halfway between them at the lower point's height. Then I call CaterpillarCollision with one frame's time step. Halfway along a 20-unit rise, the surface is 10 above the start. The baby's Y should therefore be start.Y minus 10 minus collSizeYCater, which I read by reflection so the test follows that constant if it changes. I must restore the saved points straight after the call. Otherwise the edited shape leaks into later frames and into other tests sharing the fixture.

For the flower, AnimFlower1 is only reachable by reflection, so I fetch its enemyList and its Launch method. The pool may be full right after start, so I mark slot 0 deleted and step one frame, as a flower scrolling off would leave a free slot. I launch at x 2000, well past the right edge, moving left, and pick out the one live flower beyond 2000. After five frames it must still be live. An off-screen cull that only checks "outside the view" would probably kill it straight away.

The part-index check is a one-line addition to the existing layout test. Sorted PartIndex values must equal 0 through 14: fifteen parts, three to a group. This catches duplicates or gaps that would break anything indexing by part.

Each new test wraps its game in try/finally with ReturnToTitle, so one failure does not leave the shared game mid-level for the next test. The file needs Microsoft.Xna.Framework for Vector2. Landed is a small static helper because two waits use it. The matching fixes in the game code still need a look once these tests show which cases fail.